The rule that the dial sits 1.5 kHz below the centre frequency on HF, with no offset for Vara FM, is copied inline into several places in VaraSession. These include radio creation, the dial display and the dial-to-centre conversion. The rule should live in one place, so that a future change cannot leave the copies disagreeing.

Right now each caller works out the offset with its own copy of `If(strTNCname = "Vara FM", 0, 1500)` or `If(strTNCname = "Vara FM", 0, 1.5)`. The `Radio` constructor calls take it in Hz, and the dial-to-centre conversion adds it to `KHzToHz(strDial)`. The display code subtracts a kHz form, 1.5, from a value in kHz. So the same rule is written in two units across several hunks, and a typo or a later tweak in one place would make the displayed dial, the computed centre and the radio's offset drift apart. I'm adding a private read-only property, `intDialOffset`, that returns Hz. I'm making it a property and not a field fixed at construction because `strTNCname` is probably set after the object is built, and a field could capture the wrong value.

Every site then uses `intDialOffset` directly when it needs Hz, or `intDialOffset / 1000` when it needs kHz. With VB's `/` that gives 1.5 or 0, the same as the old kHz literals. The behaviour should be unchanged. A test should check that for both "Vara FM" and an HF name, the dial text and the centre frequency round-trip through the conversion exactly as they did before.